The slot 310 map's prizes (coins, chest, wheel, pick bonus, garbage) need to be put on their tiles hidden, appear, and play their win when the character reaches them. Today only the chest has any animation control, and it can only play its win.

Right now Slot310ChestUiControl derives straight from UiControl. It finds its "anim" node in InitializeComponents and exposes WinAsync, which posts "Win" to that node's state machine. The other prizes also drive states of an "anim" node: "Empty" to lie hidden, "Appear", and "Win". If I copied the chest's code into each of them, every prize would carry its own duplicate of the same animation handling.

So I'm pulling this into a shared abstract base, Slot310PrizeUiControl. It keeps the _anim field and the lookup, and it adds Empty, AppearAsync and WinAsync. The chest keeps its scene resource and its NotUniquePerMoment(100) attribute and now derives from the base. Coins, wheel, pick bonus and garbage become thin subclasses of it. Callers of the chest's WinAsync should still compile, but I'll check them. Every prize scene has to contain an "anim" node with the Empty, Appear and Win states. A test should confirm each prize posts the right event to that node.